The install-check metric reports whether the latest PDF Architect is already installed by comparing the installed major version against a hardcoded 9, in both the GUI setup and the MSI session code. Whenever a new PDF Architect major version ships, both places must be remembered and edited, or the metric quietly goes wrong. The latest major version should be defined once and shared.

Right now the GUI setup sets PdfArchitectLatestAlreadyInstalled to alreadyInstalledPdfArchitectVersion.Major >= 9. The MSI-session metric builder does the same thing with installCheckMetric.PdfArchitectInstalledVersion. Two copies of the literal 9 will drift apart the first time only one of them is updated. I'll put the value on PdfArchitectHelper as LatestMajorVersion and have both call sites compare against it. The >= stays as it is, so a newer major still counts as "latest" and the result is the same as today, assuming the constant is 9. I also need to check that both projects can reach PdfArchitectHelper.

While I'm in the MSI file, I'll rename IsUiLoaded to GetSetupMode. It returns a SetupMode, not a boolean, so the old name misleads. For tests, I'd check that an installed major equal to LatestMajorVersion sets the flag to true, one below sets it to false, and one above sets it to true, in both code paths.